The dialog and control classes in the KeywordPlugin namespace use a local named `flag` in their constructors to track whether construction finished. The same name is used for the bool parameter of their `Dispose` overrides. The name says nothing about what the value means. A reader has to trace each use to work out that one tracks "construction finished" and the other is the usual "disposing" argument. I want these names to state their purpose and to follow the standard .NET dispose-pattern naming, with no change in behavior, so the cleanup logic is easier to read and review.

Each constructor here wraps its setup in a try/finally. In the `DortaLor.MSpeakerList` wrapper, `KeywordCharacterDialog`, `KeywordChooseNodeDialog`, and the config dialog that sets `m_Cancel = true` before `InitializeComponent`, a local `flag` starts false. It becomes true as the last statement of the try block. The finally block calls `Dispose(true)` only when `flag` is still false, so a half-built control is released if something throws. Separately, the `Dispose` overrides take a bool parameter also called `flag`, marshalled as `UnmanagedType.U1`, and run their managed cleanup only when it is true. The same vague name carries two unrelated meanings. Reading `if (!flag) Dispose(true)` next to `Dispose(bool flag)` makes it look as though they are linked, which they are not.

I will rename the constructor local to `constructed` and the `Dispose` parameter to `disposing`, which is the conventional name in the dispose pattern. I considered restructuring the constructors, for example catching the exception, disposing, and rethrowing instead of using the sentinel. That changes control flow and could affect how exceptions surface during `InitializeComponent`. This task is purely about readability, so I am keeping the try/finally shape exactly as is. The sentinel stays the last assignment in each try block, and the `MarshalAs` attribute stays on the parameter.

Renaming a parameter of an override is safe for callers that pass it positionally. Any caller using a named argument such as `Dispose(flag: true)` would break, so I need to search the project for named-argument calls. I also need to rename every read of the parameter inside each `Dispose` body, not just the `if` at the top. The try blocks inside those bodies may refer to it further down. The existing comment in the speaker-list wrapper says "before the flag is set". It still reads correctly in a general sense, but I should check whether it should mention `constructed` explicitly. Other files change alongside this one and probably apply the same renaming, so I want the naming to match across them.

Because behavior does not change, tests only need to confirm that nothing regressed. The project must build. Each dialog must still construct and dispose normally. If a constructor is made to throw, for example by a failing component setup, `Dispose(true)` must still run once.